The monitor test classes each build their own copy of the same setup. Every test that needs a window creates a MonitorForm, sets its message-box responder to a fixed answer, shows it and pumps events. Several tests also copy the same Record routine that fills the data buffer as a stopped recording would, and the same timed wait loop while the monitor runs. The copies have already drifted apart: this class's Record does not enable the Save button, and the others do. I want this export test class to use one shared setup, so that any fix to it reaches every test.

In the export tests, ExportAllSamples_WritesEveryRecordedSampleOfEverySignal and ExportWhileRunning_PausesTheMonitorAndSetsItRunningAgain each create a MonitorForm by hand. Each sets MessageWindowService.Responder to return OK or No, calls Show and then Application.DoEvents. The running test then loops on DoEvents with 20 ms sleeps until DisplayBufferDataCounter reaches 20 or eight seconds pass. The class also has a private Record that fills DataBuffer with j * 100 plus a sine per signal, sets DataBufferFillIndex, NumberOfFiles = 0 and MonitorState.stopped. The file-open/save tests and the align tests have nearly the same Record, and nearly the same form setup with the answer fixed to Yes.

The shared test base is the natural home for this. I'll give it ShowForm(MessageBoxResult answer), because the classes differ only in the answer. I'll give it Record(form, samples, value), because they differ only in the sample count and the value formula. Each class then keeps a one-line Record that passes its own Samples and formula, so the test bodies do not change. I keep the answer as a parameter rather than a fixed default, because OK, Yes and No are all in use and a shared default would quietly change what some test clicks.

One difference matters. The shared Record also sets ToolboxButtonSaveFile.Enabled = true, as the file and align versions do, and this class's old Record did not. That matches what a stopped recording leaves behind, so it is probably harmless to Export. Still, I should check that Export does not depend on Save being disabled. The timed wait becomes PumpUntil with the condition DisplayBufferDataCounter >= 20, which is the old loop's condition inverted. I need to confirm that PumpUntil's timeout and sleep are close to the old eight seconds and 20 ms, or the running test's timing changes.

The other classes are switched the same way: explicit answers, and PumpUntil with the same thresholds they had before. For tests, nothing new is asserted. The existing export tests should pass unchanged: the written file holds every sample Record returns, and the monitor runs again after exporting while running. Those passing runs would show the shared helpers behave like the old copies.